The foreign-key lookup helpers in the repository base (the parent lookup and the GetForeignKeyId / GetGroupedForeignKeyId extension methods) are hard to follow. Locals are named pm, par, parr, parres, pq and pq1, so a reader cannot tell which value is the table, the query, the pending task or the matched row. The same problem runs through other repositories and entities. These names should say what each value holds, so the id-then-name fallback logic can be read and reviewed without tracing every line. Behaviour must not change at all: same queries, same waits, same results.

Today each helper builds a sqlite-net async query on DataAccess.Global.landavikConnection, blocks on it with Wait(), and reads Result. In the parent lookup, AccountGroupEntity is matched by Id alone, and every other type must also match familyDb. GetForeignKeyId first queries by parsed Id. An Id that is not a GUID becomes Guid.Empty. It then filters the rows in memory on object state and FamilyDb. If nothing matches, it loads every row for the family that passes the bDelete rule and compares names case-insensitively after trimming. GetGroupedForeignKeyId does the same, but it pushes the state and family filters into FirstOrDefaultAsync and also compares the group in the name fallback.

The problem is only readability. In GetForeignKeyId, "pm" is the table, "par" is a query, "parr" is the task and "parres" is the matched entity. That chain of near-identical names hides which step does what. In the grouped variant, "pq" and "pq1" do not show that one is the by-id lookup and the other is the all-rows fallback. The parent lookup reuses "pq" in both branches. So I'll rename by role: "table" for the AsyncTableQuery, "byIdQuery" and "byIdTask" for the first step, "byIdMatch" for the in-memory hit, "allRowsTask" for the fallback load, and "parentTask" in the parent lookup. I'm leaving parRes alone in the grouped method because it already reads well enough next to byIdTask.

I could go further: await the tasks instead of Wait(), merge the in-memory filters into the SQL predicate, or pull the duplicated name-matching into a helper. I'm deliberately not doing that. Changing the blocking pattern changes the method signatures and the threading behaviour for every caller. Moving the state filter into SQL in GetForeignKeyId would alter how the query is translated. A pure rename can be reviewed line by line and carries no risk. The existing comments stay where they are and still describe the code correctly.

The edge cases stay exactly as they are, and I need to preserve them rather than fix them here. A null Name on either side of the comparison still throws. When several rows match, the first one returned still wins. The parent lookup still returns null when no row matches. GetGroupedForeignKeyId still uses Guid.Parse, so a non-GUID Id throws there, unlike the TryParse in GetForeignKeyId. Each lambda keeps its own parameter names (f, w, x), so no capture changes meaning.

The same naming cleanup belongs elsewhere so the codebase stays consistent. In the grouped duplicate check, "wherep" becomes "groupMatches". In the marker and account entities' blocking FindAsync calls, "rM" and the misleading "accountsTask" (it fetches a group) get role names. The HasChildren and marker-link deletion tasks get names too. The PascalCase parameters in AddEntity on the category, marker-element and contractor-group repositories become camelCase, along with their param doc tags. None of these touch signatures visible to callers beyond parameter names. Named-argument callers would break, though, so I should probably search for AddEntity(Category: and similar uses.

For tests, the value is in pinning current behaviour so the rename provably changes nothing. A test should cover an id match within the family. It should cover an id match in another family that falls through to name matching, and a name match with different case and outer spaces. It should cover deleted rows excluded when bDelete is false and included when it is true. It should cover Guid.Empty when nothing matches, and the extra group comparison for grouped entities.